The multipart event stream from the device is not read. The client starts an asynchronous read of the response, but nothing handles what each read returns. No events come out, and the end of the stream or a failed read is never reported.

Each complete part should be delivered as Multipart with its body bytes, even when the server splits parts across writes or packs several into one. The stream's end should be reported once as Completed, and a failed read once as Error. After events are cancelled, nothing more should be reported. An oversized part should not wedge the stream.

The method above already calls BeginRead on the response stream into the context's buffer, naming ReadPartsAsyncCallback as its completion. That callback is the missing piece. It has to finish the read, cut parts out of the buffer, report them through ReadPartResult, and start the next read. The keep-alive timer and m_ShouldStop already exist, so the callback must work with both. Data arriving restarts the timer, and the stream's end stops it.

I track the outcome in a single status that starts as Invalid and means "the stream goes on". If EndRead throws, the status becomes Error. If it returns zero bytes, the status becomes Completed. The m_ShouldStop check comes right after EndRead and before anything is reported, so after CancelReadParts nothing reaches the handler, not even the end status. The final block stops the timer and calls ReadPartResult once with Completed or Error. A single exit keeps that end report from being sent twice.

For parsing, the buffer accumulates: DataSize grows by bytesRead, and I loop for as long as a whole part is present. When no part has started yet, I look for the boundary and then for the blank line, CRLF CRLF, that ends the headers. From the header text I read Content-Length, and the body starts just after the blank line. If the context uses Content-Length, the body is exactly that many bytes. Otherwise it ends before the next boundary, minus a trailing CRLF. Any time a piece is still missing, I break out and wait for the next read. That handles parts split across writes, and the loop handles several parts arriving in one read.

After cutting a part out, I copy the unread rest to the front of the same buffer and call ResetBuffer. ResetBuffer probably clears the per-part flags and the size, so DataSize is set to the rest afterwards, and the next BeginRead fills from DataSize onward. I could allocate a fresh buffer for every part, or read line by line with a text reader, but compacting in place keeps one fixed buffer and treats the body as bytes rather than text. The body is copied into its own array before the move, so the handler never sees bytes that later change under it.

Several edge cases need care. A handler may call cancel from inside ReadPartResult, so I check m_ShouldStop again after each Multipart report and return. If the buffer fills completely without a full part, no read can make progress, so I drop the data and report Error but keep the stream going. BeginRead can throw once the stream is closed. If that happens during a cancel, it stays quiet; otherwise it becomes the Error end. The boundary search is guarded so that EndIndex never goes below StartIndex. It is worth checking that ResetBuffer does what I assume, and that an uppercase or lowercase Content-Length header is still matched.

The tests should serve crafted answers with a chunked multipart response written in separate flushes. They should check that a part split mid-header or mid-body still arrives once and intact, and that two parts in one write yield two events in order. An open stream with no further data should produce no end report, while a closed one should report Completed exactly once. After CancelEvents, nothing more should be received.